Enemy models that should carry no weapon still go through weapon attachment when they are created, both the single-enemy and multi-enemy variants. Code that checks whether an existing model matches a head, weapon and body assumes every model has a right-hand weapon, so weaponless models can cause a null reference. Separately, heart pickups taken from the reuse cache get a new shadow added every time they are shown again, so shadows pile up. Weaponless enemies should work cleanly, and a reused heart should look the same as a new one.

In the two enemy model creation methods, the code adds the basic enemy component, sets both body and head to always animate, and then calls AttachWeapon(model, weaponId, true) with no condition. A `type` of WeaponType.None is in scope there, and nothing stops attachment in that case. The simplest fix is to skip AttachWeapon when the type is WeaponType.None. I could teach AttachWeapon itself about a "no weapon" id, but the caller already has the type, and a guard at the call site keeps AttachWeapon's contract as it is. A model built this way ends up with Model.WeaponR probably left null.

That null then reaches the lookup loop that compares `Model.Head.name`, `Model.WeaponR.name` and `Model.Body.name` to decide whether a matching model already exists. Dereferencing WeaponR there would throw. I add a null check on WeaponR ahead of the name comparison. A weaponless entry then simply does not match, and the loop keeps going instead of crashing. The Head and Body checks stay as they are. Other places that touch WeaponR may need the same look.

In CreateHeartModel, a heart found in heartObjCache is reactivated and handed back, but AddShadow(heart, false) still runs on it, so every reuse stacks another shadow. I track whether the heart came from the cache and add the shadow only to newly built hearts. The cache registration afterward is left untouched. Tests should check three things. Creating a WeaponType.None enemy, single or multi, should not throw. The match lookup should tolerate entries with a null WeaponR. And a heart created, hidden and created again with the same id should end up with exactly one shadow.